When one finger is already resting on the screen, menu buttons stop responding to a second finger. The button under the second finger neither shows its pressed image nor acts when that finger lifts. Buttons should follow whichever finger is on them, so that a resting thumb or palm does not block the menu.

Right now the button check in ButtonListClass looks only at touchCollection[0]. It reads that one touch's position and state, shows the pressed image on Moved, and reports a click on Released when the release falls inside the pressed texture's bounds. A second finger is never looked at. So if finger 1 rests somewhere else, a tap with finger 2 on "play" is ignored. I'll loop over every TouchLocation in the collection and apply the same Moved and Released tests to each one, and leave the bounds logic as it is. Checking "any touch" is the right scope here. Picking out one finger would lose its meaning once several fingers are down.

To cover this in a test, the Touch helper needs a finger id, defaulting to 1 so existing calls don't change. I'll extend the pressed-image and act-on-release test. It puts finger 2 down at 100,100 first, then presses and releases finger 1 at 400,200. The state should be Menu before the release and Game after it. Then finger 2 is released so no touch is left held.